The code is littered with casts that do nothing, such as GetComponent<CharacterStatus>() followed by "as CharacterStatus", or casts to enum types the value probably already has. They add noise and make battle logic like the bullet hit handler harder to read. The cleanup should not change behaviour.

In Bullet.OnTriggerEnter, the null check on GameGlobal.AttackObj's WeaponSelect and the calls to AttackEvent and SetAnimation("A_Attack_03", false) each wrap GetComponent<CharacterStatus>() in an "as CharacterStatus" cast. The generic GetComponent already returns CharacterStatus, so the cast is an identity conversion. Dropping it changes nothing: a missing component still yields null, and dereferencing it still fails the same way. I am leaving the repeated GetComponent calls alone rather than caching the result in a local. That would also be cleaner, but it goes beyond removing casts and makes the edit harder to review.

The same kind of noise appears elsewhere. There are generic GetComponent calls with "as" casts, redundant "as GameObject" after an explicit (GameObject) cast on Instantiate, and enum casts on State. The enum casts are only no-ops if State is already declared as AbilityState or AttributeType in those methods, which I still need to confirm. Compiling cleanly is the main check. Attack, animation and turn-advance behaviour should stay identical.